Several spots in the stream framing code, in both the send and receive paths, wrap values in casts that do nothing: the header length, the NACLOW error code and the decoded command. They clutter code that is already dense with byte handling and trigger redundant-cast warnings. Please clean them up so the code reads plainly, with the bytes on the wire and the decoded values exactly as they are now.

There are three spots. The header length is computed as (ushort)((ushort)_data.Length + 2). The inner cast adds nothing: the sum is int either way, and truncating before or after adding 2 gives the same low 16 bits. So (ushort)(_data.Length + 2) writes the same value at offset 1. The NACLOW path casts the conditional to byte before casting to ENacLow. The conditional yields either Data[0], which already fits a byte, or 0, so casting straight to the enum keeps the value. On receive, BitConverter.ToUInt16 already returns ushort, so the extra (ushort) before (ECommand) is pure noise.

I considered reworking these expressions more deeply, for example adding a length bounds check. But the comment ties the reader to the length field being the payload plus two command bytes, and this task is only a cleanup. Changing framing semantics belongs elsewhere. The same kind of tidying is probably needed in the other files. A test should pin down that the length field equals payload length plus 2 and that a round trip gives the same command. It should also check that NACLOW reports the first payload byte as its code, and 0 when the payload is empty.